Deleting a recipe and then saving the same object again should bring the recipe back whole. Today the re-saved recipe can come back without its ingredients, categories, directions or picture, so an undo or re-save silently loses data.

Recipe.Delete removes the recipe's stored rows. The picture, directions, categories and ingredients are probably loaded lazily, though, so if nothing has read them before Delete runs, they are never held in memory. Once the rows are gone, a later Save has nothing to write and the recipe returns empty. The fix I want is to have Delete read Picture, Directions, Categories and Ingredients before anything is removed. Then the object keeps its contents, and Save writes them back. Delete already resets picture.PictureId to 0 when a picture is loaded, and loading it first makes that branch actually apply.

The test should build a recipe with one ingredient, one category and one direction, and save it. Then it fetches a fresh copy with Recipe.GetByTitle, so nothing is loaded yet, and deletes that copy. It checks that GetByTitle now returns null. It saves the copy again, re-fetches, and asserts one ingredient, exactly the "Breakfast" category and exactly the "Toast the bread." direction.